The NPC code is accumulating small readability problems. Local variables carry member-style prefixes such as `m_Hit`, and some names say nothing, such as `retVal` or `obj`. There are redundant temporaries, and one helper is passed an argument it does not need. Clean these up across the NPC scripts so the code reads clearly, without changing any behaviour.

In this file, two `NavMesh.SamplePosition` calls write to an out local named `m_Hit`. The `m_` prefix suggests a member field, but it is only a local in each spot. In one spot the value is just read for `Vector3.Distance`. In the other it is never read at all, because the branch simply returns true. Renaming both to `hit` removes the misleading prefix. I could discard the unused one with `out _`. I keep a named local so both call sites look alike, which matters because the other NPC scripts are getting the same `hit` rename.

The other fix is the call `EnableNavMeshAgentSafely(navAgent)`. The method sits in the same component, which already holds `navAgent` as a field, so the parameter is redundant. I call it with no arguments instead. That means the method's signature has to change to match, and the body should use the field. I also still need to search for any other callers that pass an agent, and check whether any of them passed an agent other than `navAgent`. There is no behavioural test to write beyond confirming that it compiles and that the agent re-enables as before.